When a GE module is opened for editing while an edit pane for it is already open, the tool does not bring that existing pane to the front. It probably opens a second pane for the same module. Reopening a GE module should activate its existing edit pane, the same way it already works for the other module types.

The code looks for an already-open edit pane by calling ActivePage.TryActivatePane once for each content type that could key a module's pane. It starts with DeviceEditContent, then moves through the nested fallbacks, and the last one is ModbusEditContent. Each later call runs only when the result so far is notFound. The comment says GE and bridge panes have no lookup of their own. That is true for bridges, because a bridge is built with DeviceEditContent and the first key catches it. A GE pane, though, is keyed under GEEditContent, so every lookup misses and the pane is never reused.

The fix is to add one more nested step after the Modbus attempt. It tries EditDialog.CreateKeyContent(typeof(GEEditContent), GEEditContent.CreateKeyContent(name)) and follows the same notFound-guarded pattern, so the earlier matches keep priority. The comment should then mention only bridge panes. I still need to confirm that GEEditContent has a CreateKeyContent(name) matching the key used when the GE pane is created. A test should open a GE module's edit pane, request it again, and check that the existing pane is activated and no new one is created.